The command that edits LAN operation settings rejects every valid input. A well-formed number/port pair that the unit accepts comes back as PARAMETER_ERROR. Bad input or an out-of-range port is the case that should be refused. Right now users cannot configure LAN ports at all.

In the loop over the split tokens, each pair is read as an integer n[i] and a port[i]. The loop then checks the port against lanOpe.Port.CanSetValue. All three checks return ErrorCode.PARAMETER_ERROR when the condition is true. But the conditions are the success cases: a parse that succeeds, and a port that can be set. So any valid pair fails on the first token. A non-numeric token instead passes its own check with n[i] or port[i] left at zero, and a pair reaches the port check only if both tokens fail to parse.

The fix is to invert each condition so the error fires only when int.TryParse fails or CanSetValue reports false. I could restructure the code into else branches, but negating keeps the early-return style the method already uses. Edge cases to test: a non-numeric first or second token, a port CanSetValue rejects, and a fully valid pair. Only the valid pair should get past these checks.